The LAB virtual-robot script still uses the old names for the connection type and for the robot data keys it subscribes to. Those names no longer match the shared connection enum and key set that the rest of the app has moved to. The connection status widget, gamepad status and real controller already use the unified names. Until this file is brought into line, it either fails to build or listens on keys that the controller never fires. In that state the gimbal, scratch, battery, signal, Wi-Fi, gamepad and online-module updates stop reaching this scene.

The script wires itself up in `Awake`. It calls `Connect` with `VisualControlType.Real` and the scene name "LAB Unreal", then `StartListener`. Inside `Connect` it already asks `ControllerFactory.GetControl(Base.CONTROL.ConnectMode.Real)` for the real controller. So the parameter type `VisualControlType` is a leftover that nothing in the body needs; the controller lookup already speaks in `ConnectMode`. `StartListener` and `StopListener` register and unregister a set of `realControl` listeners. Those listeners use keys such as `BRIRERELKeys.GetGimbalAttitude`, `RobotState`, `RobotExecuteLog`, `BatteryState`, `SystemConnection`, `Event_DidUpdateWifiMode`, `ScratchError`, `ScratchOutputInfo`, the two gamepad keys and `CommonPushInfo`.

The cause is that the key names were unified across the project. The real controller now listens on `BRIRERELKeys.BRIRERELGimbalAttitude` and re-sends under the same key through `Listener.Send`. Other views already subscribe with names like `BRIRERELAirLinkSignalQuality`, `BRIRERELWiFiLinkMode`, `BRIRERELRobomasterBatteryPowerPercent` and `BRIRERELRobomasterGamePadConnection`. If this file keeps the old identifiers, it probably no longer compiles. Even if aliases survived, it would be subscribing on keys the controller no longer dispatches on, and its handlers would go silent.

My fix is a straight rename. `Connect` takes a `ConnectMode`, and `Awake` passes `ConnectMode.Real`. Each listener key maps to its unified name:
- gimbal attitude goes to `BRIRERELGimbalAttitude`
- scratch state, execute log, error and output go to the `BRIRERELRobomasterSystemScratch*` keys
- battery goes to `BRIRERELRobomasterBatteryPowerPercent`
- signal goes to `BRIRERELAirLinkSignalQuality`
- Wi-Fi mode goes to `BRIRERELWiFiLinkMode`
- the gamepad keys go to `BRIRERELRobomasterGamePadBatteryPercent` and `BRIRERELRobomasterGamePadConnection`
- online modules go to `BRIRERELRobomasterSystemWorkingDevices`

I considered keeping `VisualControlType` and translating it to `ConnectMode` inside `Connect`. That adds a second enum for the same concept, while the body ignores the argument and hard-codes Real anyway. The other modules pass `ConnectMode` directly, so I match them.

The add/remove symmetry is the edge case to get right. Every key I rename in `StartListener` must get exactly the same new name in `StopListener`. Otherwise the handler stays attached after the object is torn down and fires into a dead component. The `EventMachine.Register`/`Unregister` pairs and the `OnOpenFiles` hookup stay as they are, since they don't use `BRIRERELKeys`. I also need to check that each handler's signature still fits the payload under the new key. Gimbal attitude, for example, is sent with pitch, yaw, roll, yawOpposite and three speeds. I should confirm the semantics carried over too: the old `SystemConnection` key fed `onGetSignalQuality`, and I'm pointing it at the signal-quality key.

Beyond this file, any other caller of this `Connect` still passing `VisualControlType` needs updating. The remaining modules not yet moved to the unified keys need the same treatment; I'll search for the old identifiers project-wide.

A test should enter the LAB scene with a controller stub, fire each unified key, and check that the matching handler runs. Gimbal attitude, scratch state and battery percent matter most. It should then destroy the object, fire again, and confirm no handler is invoked. That pins down the listener symmetry.